The MsiVersion helpers and their neighbours are full of throwaway locals and negated flags that are assigned once and immediately returned or tested, like retString, hash and res. This makes simple logic harder to read. Tidy it without changing any behaviour.

In MsiVersion, ToString builds the string in a StringBuilder, stores the result in retString and returns it. GetHashCode stores ToString().GetHashCode() in hash before returning it. CompareTo stores MsiVersion.Compare(this, other) in res and returns it wrapped in parentheses. None of these locals is used for anything else, so I return each expression directly. The comments on hashing and on delegating to Compare stay as they are, because they still describe the behaviour. The same pattern shows up in nearby helpers, such as the constructor result returned through ret and the bOk flags that are negated and then tested. I probably should tidy those in the same pass so the style stays consistent, and take care that inverted conditions such as "<= 0" negated into "> 0" stay exactly equivalent.

This is purely a readability change. Ordering, equality and hashing must not move. Existing tests on CompareTo, Compare, the operators, Equals/GetHashCode consistency and the exact ToString format should pass unchanged. If any are missing, a test should pin down that equal versions hash equally and that CompareTo agrees in sign with Compare.